The application cannot find its art, audio or project files when it runs under Mono on Linux. Every path is built with backslash separators, which Linux treats as part of a file name. On a system with no Program Files folder, the install location resolves to an empty string. Folder searches whose patterns end in spaces match nothing under Mono, and startup stops early when it cannot create the shared application-data folder. The program should start on Linux and load its resources and per-user folders there, and it must keep working on Windows.

At present the path setup builds every resource and user folder by concatenation with hard-coded backslashes. Examples are BaseArtResources + "\Art", BaseSpeech + "\CHILDS" and the user's "\Projects", "\Gallery" and "\ImportShare" folders, with their localized subfolders. The class also has a `separator` constant fixed to a backslash. On Linux, Mono treats a backslash as an ordinary character, so "…/Art Assets\Art" is a single odd file name rather than a subdirectory. From there, every getSingleFolderPath lookup fails.

The simplest cross-platform fix is to use a forward slash in these literals. Windows accepts "/" as a separator in file APIs, and Mono on Linux needs it, so one literal works on both without a per-platform branch. I considered rewriting everything to Path.Combine. That would touch hundreds of lines and change their shape. Swapping the character keeps the edits mechanical and easy to review. The `separator` field is different, because it is probably used when building or splitting paths that get compared with strings the framework returns. For that one I use Path.DirectorySeparatorChar, which means it can no longer be a const and becomes a static readonly string.

Two other problems appear at startup. First, Environment.GetFolderPath(ProgramFiles) returns an empty string on Linux, so everything derived from WindowsProgramFiles points at the wrong place. When it is empty, I fall back to AppDomain.CurrentDomain.BaseDirectory, the program's own folder, with its trailing separator trimmed. That matches how a Program Files path looks. Second, the try block that creates directories begins with DACSCommonApplicationData. On Linux that path probably sits under /usr/share, which ordinary users cannot write to. The exception skips every later CreateDirectory call for the user's own folders. Moving that call to the end lets the per-user folders still be created. If it still fails, HandleException reports it, as it does now.

Some search patterns handed to getFolderPaths and getFilePaths probably carry trailing spaces. Windows ignores those, but Mono matches them literally. Trimming the end of searchPattern in both helpers mirrors the Windows behaviour. It leaves leading characters and wildcards alone.

The same backslash habit shows up across the node and project classes. They build paths such as DACSThisUserProjects + "\\" + id + "\\", along with gallery thumbnails, tool menu images and the glider and mask project assets. Each of these has to switch to "/" as well, or the first click into projects or drawing tools will break on Linux. There are probably more call sites than the ones I fix here, so a search of the whole project for "\\" and @"\" is needed. Code that parses paths by splitting on backslash also needs a look, because it will now see forward slashes, or mixed ones on Windows. Path.GetFileName still handles either separator on Windows.

For tests, I want to pin down a few things on both platforms. Initializing the paths under Mono should give an existing BaseArt folder and non-null speech, music and sfx folders. WindowsProgramFiles should not be empty when the special folder is missing. getFolderPaths with a pattern that has trailing spaces should return the same matches as the trimmed pattern. The per-user folders should still be created when the common application-data folder cannot be. Finally, a Windows run should resolve the same folders it does today, since a mixed-separator path like "C:\…\DACS/Art" must still work there.